Calling UpdateServiceAPI.DownloadFileFtp currently forces the caller to pass every argument: proxy URL, credential flag, user and password, even when the defaults would do. That makes it awkward to download from the update server's FTP path using only the URL and the settings from the update config. Callers and tests should be able to pass just the URL and name only the options they need, such as login, passwd and progressAction.

Right now DownloadFileFtp takes url, proxyUrl, credential, user and pwd as required arguments, and only the progress callback has a default. The method already copes with missing values. A null credential flag means credentials are used. An empty user or password falls back to FTP_USER and FTP_PWD. So nothing stops these from having defaults except the signature. I want proxyUrl, credential, login and passwd to default to null. A caller with a URL and a few config values can then write a named-argument call, for example passing credential, login and passwd straight from UpdateConfig along with a progressAction, without inventing placeholder values.

I'm also renaming the parameters to login, passwd and progressAction, because named arguments make these names part of the call site. The main reason is that the callback is a method parameter called progress, and a caller that collects values into a local list called progress would read confusingly next to it. I'll update the XML doc params to match and change the Invoke inside the read loop. Any existing positional callers keep working, but anyone already using the old names in named arguments needs checking. A test should download a known multi-chunk file over FTP, compare the bytes, and check that progress is reported more than once and ends at 100.